The password page control (UpdatePassword) still refers to the old Lanvoza.Controls and Lanvoza.CoreService namespaces. The shared web controls and the core user services have been reorganized under new namespaces, so this control needs to point at the new locations. Sibling controls such as the profile editor and the balance-withdrawal form are being moved at the same time. The page's behaviour must not change: the login, trade-password and password-protection sections should look the same, check for lockout the same way and show the same messages as before.

UpdatePassword is a templated control with three sections. Each section has an OK button and a clear button created through ButtonManager, and two sections have a SmallStatusMessage for feedback. The handlers work with a user object. btnOK1_Click and btnOK3_Click take it from HiContext.Current.User, and btnOK2_Click loads it through Users.GetUser with the current UserId. Each handler returns early, or shows the IDS_Edit_Member_tryPassword_LockedOut message, when user.Member is not null and IsLockedOut is set. On a successful trade-password change, btnOK2_Click sets EnableTradePassword to true, saves the user through Users.UpdateUser and shows the success message. All of this is written against Lanvoza.Controls and Lanvoza.CoreService. Many references are fully qualified, for example Lanvoza.Controls.IButton fields, Lanvoza.CoreService.User locals and the SmallStatusMessage casts.

The problem is only where those types now live. The button and status-message types belong under Lanvoza.Web.Controls, and User, Users and HiContext belong under Lanvoza.SystemServices. The neighbouring controls are being moved the same way. Once the old namespaces stop carrying these types, and they probably will when the sweep is done, this file stops compiling.

I will swap the imports for Lanvoza.Web.Controls, Lanvoza.Web.Components and Lanvoza.SystemServices. I will rewrite each qualified name in place and keep it qualified rather than dropping to short names. The existing code qualifies User and IButton on purpose. With several namespaces imported, and a templated control where a short name like User could be read the wrong way, keeping the full path avoids new ambiguity. It also keeps the edit a plain rename. I am importing Lanvoza.Web.Components alongside Web.Controls to match the sibling files. Some unqualified names here, such as ButtonManager, PageTitle and the Common_ChangePassword_* template controls, probably resolve from one of the two namespaces. I still need to confirm that nothing is defined in both, or the bare names will become ambiguous.

There are two runtime risks. First, the FindControl results are cast to SmallStatusMessage. If the skin templates or register directives still create the control from the old namespace, the cast will compile and then fail when the page loads. The templates need a look. Second, ShowMessage is protected virtual and now takes Lanvoza.Web.Controls.SmallStatusMessage. Any subclass that overrides it with the old parameter type no longer compiles, so those subclasses have to change too. Any AddSiteNameTitle call that depends on PageTitle or HiContext has to resolve under the new layout as well.

Nothing in the logic changes. The lockout checks, ChangeTradePassword, EnableTradePassword = true, the UpdateUser call and the resource keys used for messages all stay as they are. The other controls in this sweep need the same treatment: the profile editor, the balance-draw form (whose Cryptographer reference moves as well) and the backstage manager editor. That backstage file imports Lanvoza.SystemServices three times in a row, and those duplicate usings should probably be collapsed to one.

A test should pin down that the project compiles with no reference left to Lanvoza.Controls or Lanvoza.CoreService. At the page level, both status-message casts should succeed against the real templates. A locked-out member submitting the trade-password form should see the LockedOut message. A successful trade-password change should still enable the trade password and persist the user, with the IDS_Edit_Member_tryPassword_Success text shown.